The menu scene builder carries its own private helpers for making plain objects, UI rect objects and multi-language text labels, plus its own copy of the language order used to split "ENG|SWE|FIN|KOR|CHI|FRA" label strings. The level scenes need the same things, so the logic now lives in two places and the language order can drift between them. A label could then get the wrong translation, or the language buttons could list languages in a different order from how texts are split. The menu should build exactly as it does today, using the one shared set of scene-building helpers and the one shared language order.

Today MenuScene is a partial static class spread over several files. It defines a private Langs array (English, Swedish, Finnish, Korean, ChineseSimplified, French) and private helpers: Node creates a GameObject, parents it with SetParent(parent, false) when a parent is given, and deactivates it when active is false. UiNode creates an object with a RectTransform under a parent. Label adds a Text, sets its text to the first pipe-separated part, and when there is more than one part adds a MultiLanguageText whose traductions are built from Langs by index. Every panel, button, row, the fella rig and the intro steps go through these.

LevelScenes already exposes equivalents: Obj, Rect, Txt and a public Langs. Keeping both copies is the problem. The language order matters in two ways. It decides which translation each pipe segment becomes, and it drives the language-selection buttons in the intro and in the options panel. If the two Langs arrays ever differ, menu labels and level labels would disagree. So I drop the private array and helpers and route every call to LevelScenes. I could instead have MenuScene's helpers forward to LevelScenes, but that keeps a redundant layer and invites someone to put menu-only behaviour back in. Calling LevelScenes directly makes one source of truth.

The mapping is mostly one to one. Node(name, parent, active) becomes LevelScenes.Obj with the same arguments, including the cases with active false for "Code", "Menu", "PermanentElements", and Panel's active flag. Label becomes LevelScenes.Txt. The call sites use its result as a Text: PressStart takes .gameObject, and the New Game panel stores it in ng.DescText. So I am assuming Txt returns a Text, and I should confirm that before relying on it. UiNode returned a GameObject but Rect appears to return a RectTransform, so for btnBG I take .gameObject. I should also confirm that Obj with a null parent leaves the object at the root the way Node did, since SteamCode, ErrorSteam, SelectIndicator, the audio objects and FellaCam all rely on that.

The other partial files use Node, Label and Langs as well. The New Game, level select, leaderboard and options code all have to switch in the same pass, or the build breaks once the private members are gone. The options language loop must read LevelScenes.Langs.Length, not a hard-coded count, so it stays matched to the six-entry names array. The intro loop uses the same pattern, with the button name built from the language value.

There are some edge cases. Labels passed as an empty string, such as DescText and Text_LevelInfo, split into a single part, so no MultiLanguageText should be added. Plain strings like "Steam is not running." and "OK" behave the same way. I need Txt to keep that rule and not add an empty translation component. Labels with six parts must line up with the six Langs entries. If a string ever had more parts than languages, the old Label would index past the end of Langs. Txt probably behaves the same, and I am not changing that behaviour here.

A test should build the menu scene and check the results. The hierarchy names and active states should match the current build. btnBG should carry a RectTransform. Each six-part label should get a MultiLanguageText whose traductions follow LevelScenes.Langs in order. Single-part labels should have no such component. The intro and options language buttons should follow the same order as the labels.